The fingerprint-reading code in ReadFingerprints and its SSL caller uses misleading names. A variable called bytePrimaryFingerprint holds the secondary fingerprint too, and a variable called fingerprint holds a file name. Rename these so the code reads correctly, with no change in behaviour.

ReadFingerprints picks "PrimaryFingerprint.dat" or "SecondaryFingerprint.dat" based on bPrimary and reads it with File.ReadAllBytes. If that fails, it logs "Error reading fingerprints." and returns null. The file name sits in a string called fingerprint, and the result sits in bytePrimaryFingerprint whichever file was read. Neither name matches what it holds. I am renaming them to strFileName and byteFingerprint, which follows the prefix style the parameter bPrimary already uses. I am keeping the method signature, the two file names, the catch-all and the log text exactly as they are.

The SSL caller has a matching problem. It passes a var named serverFingerprints that actually means "primary or not". It also sets host_fingerprint to null before each read, which does nothing because the read overwrites it. I am renaming that flag to bPrimary and folding the first declaration into the call. This is a pure refactor, so any existing tests should pass unchanged. A test worth having checks that true reads the primary file, false reads the secondary file, and a missing file returns null.